In online mode, saving the inverter settings writes them to the device at once. The "writing start" OK/Cancel prompt only appears after the write has already happened, so Cancel does nothing. The user should confirm first, and cancelling should skip the device write.

Right now, in the `bOnlineMode` branch, the code calls `this.doc.WriteInvData(invData)` and stores the result. Only after that does it show `dispInfoOKCancel` with `InfoMsg_InvWriteingStart`, and it ignores whatever the user answers. Then it warns with `Schedule_InvErrorWrite` if the result is nonzero. The prompt reads like a confirmation, but it fires after the write has happened. That ordering is the bug.

My fix is to test the dialog's return value against `DialogResult.OK` first. The write runs only on OK, through a short-circuit `&&`, and its nonzero result still triggers the warning. I prefer this to a separate early return because the comment says a failed write only warns and DialogResult stays Yes. A cancel should behave the same way: no write, no warning, and the surrounding flow is untouched. I should still check whether any caller expects the device to always be written when DialogResult is Yes. A test should confirm that Cancel never calls `WriteInvData`, that OK calls it exactly once, and that the warning appears only when OK returns a nonzero result.